In MultiSelectionItemData, several fluent setters name their bool parameter after the field it sets, with a leading underscore, such as _ColorIncludeAlpha. This breaks the project's naming style and reads badly in signatures and tooltips. The parameters should get short, plain camelCase names. Behaviour and setter names should stay exactly as they are.

Three setters on MultiSelectionItemData take a bool that copies the name of the property it assigns, with an underscore in front: SetColorIncludeAlpha, SetHideResetButtonForGenericButton and SetDoNotResetWhenResetButtonClicked. Each one assigns the value to its property and returns this so calls can be chained. The underscore-plus-PascalCase parameter names are just a naming leftover. I'm renaming them to include, hide and doNotReset. Those read naturally at the call site and do not repeat the property name. I prefer this to using the fully spelled-out property name in camelCase, because that only brings the redundancy back.

The method bodies keep the same single assignment and the same return, so nothing changes at runtime and positional callers still compile. The one risk is callers that pass these arguments by name, for example `_ColorIncludeAlpha:`. Those would stop compiling, so I still need to search the project for named-argument uses of the old names. A test only needs to check that each setter still stores its value and returns the same instance.